The generated packet serializers, CGPacketSerializer among them, write every integer, enum, long and bool field header with WireType.Varint. The protobuf library this project builds against probably spells that wire type WireType.Variant, so these references do not resolve and the serializer code fails to build. Every field header, plus the packed-list reads, should name the library's actual wire type. Wire output must stay byte-for-byte the same, because field numbers and encodings are the contract between client and server. Changing the encoding would break messages already in flight.

Each Write method in this serializer follows the same pattern. It reads a property such as Channel, ErrorCode, MaxChannelCount, GuildChannel, PcId, Port, PublicChannel or JobType. It skips the field when the value is zero or the enum's zero value. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Enums are cast to int first. The logic is fine. The problem is the name of the wire type. As far as I can tell, the WireType enum in the protobuf library we reference names the base-128 integer encoding Variant, not Varint, so every one of these headers points at a member that does not exist.

I could add a shim, such as an extension constant or a local alias that maps Varint to the library's member. That would leave a second name for the same thing in the codebase and invite confusion later. I could also regenerate everything against a different library version, but that is a far larger move and risks changing behaviour elsewhere. The smallest correct fix is to use the library's own member name everywhere the serializers build a varint header. I will do it as a mechanical rename and touch nothing else on those lines: field numbers, zero checks, the WriteInt32/WriteInt64 choice and the casts all stay exactly as they are.

The rename is not limited to this file. Other serializer partials for the same CGPacketSerializer use the fully qualified global::ProtoBuf.WireType.Varint or ProtoBuf.WireType.Varint. Those include the bingo-ticket packets and the quest-accumulate lists, and they need the same rename. The repeated-int readers call ProtoReader.HasSubValue with the wire type inside the packed branch, so those calls change too. One serializer file sits inside namespace ProtoBuf.Serializers and uses ProtoWriter and WireType unqualified. There, switching from the namespace wrapper to a using ProtoBuf directive keeps those names resolving. I will still go over the remaining generated files for any leftover Varint references I have not caught.

The edge cases all come down to the encoding staying identical. The existing comments describe the contract. EventId 150 becomes tag byte 0x08, which is (1 << 3) | 0, followed by 0x96 0x01. Field 2 gets tag 0x10. A negative Int32 or enum value is sign-extended to ten bytes. Ids use plain varints, not zigzag. A zero KickPcId or ErrorCode is omitted and reads back as zero. None of this should move, as long as Variant is the library's wire type 0. That is the member I am targeting, but I will confirm its value before relying on it. The JobType, GuildChannel and PcId paths, including the 64-bit WriteInt64 fields, need the same confirmation.

Repeated fields need a separate look. The writers emit each element unpacked with its own header, so [3, 7] becomes header(1), 3, header(1), 7. The readers accept both unpacked and packed input, and the packed branch loops on HasSubValue with the varint wire type. If that argument named the wrong member, packed lists would either fail to build or stop reading elements. So the reader side matters as much as the writer side.

A test should round-trip the packets touched here and check that values come back unchanged:
- GCChangePublicChannelAnsPacket, GCChangeOutpostChannelAnsPacket and GCStartRankCalcNotifyPacket.
- The guild packets that carry int64 channels and PcId.

It should also pin exact bytes:
- EventId 150 serializes to 0x08 0x96 0x01.
- Zero-valued fields produce no bytes.
- A negative ErrorCode takes ten bytes.
- A List<int> such as ResetQuestAccumulateIdList reads back correctly from both the unpacked and the packed form.